Problems found while loading pattern files are reported inconsistently. Each loader calls the file-report logger through a different entry point: some use AddError and AddWarning, some use ReportMissingAttribute, ReportInvalidAttribute, ReportUnknownElement or AddErrorLog. So there is no single place that defines what a load error or warning is, and new loaders copy whichever style they find first. Every loader, including the shape pattern data reader, should report through one shared facility with one error call and one warning call. The messages, severities and load results that users see must not change.

The shape loader validates the root node in stages. If the version attribute is missing or compares below MinimumFileVersion, it logs InvalidVersion against mssv and returns false. It also returns false after logging InvalidSchema when StorageSchema.IsValid rejects the schema name, and after logging NewerVersion when _metaData.FileVersion is newer than the current StorageSchema version. While walking child nodes, it logs an UnknownNode warning for a name that does not parse to TagNames and an UnsupportedNode warning for a known tag with no case, then moves on. The final else branch logs InvalidVersion against v. All of these calls go to FileReportLog.AddError or FileReportLog.AddWarning.

The reporting is being merged into one type, FileReport, which offers AddError and AddWarning. Other loaders currently reach the logger through ReportMissingAttribute, ReportInvalidAttribute, ReportUnknownElement, ReportError or AddErrorLog, and those calls fold into the same two methods. This file already uses the AddError/AddWarning shape, so its calls only need to point at the new type name. I could keep FileReportLog as a thin forwarding alias to reduce churn, but then the split would survive and new code could still pick the old name. Moving every caller means the compiler reports anything I miss.

The argument lists stay exactly as they are. That includes the AddError overload that takes the extra schemaName value and the trailing true flag, so the logged content is unchanged. FileReport has to provide both overloads with the same parameter order. The return values and the restore of _isLoading to wasLoading are untouched by this work. I still need to check every remaining reference to the old type across the project, not only the loaders I have looked at.

A test should load a node with no version attribute and assert a false result plus one InvalidVersion error for mssv. It should load a node with an unsupported schema name and assert an InvalidSchema error that carries that name. It should load a node with an unrecognised child tag and assert an UnknownNode warning, with loading continuing to later children.